On systems where the normal UI font is missing, such as under Mono, button captions are drawn with a taller fallback font. The text then wraps and part of it is clipped out of sight. Buttons on every form should be large enough to show their whole caption, while keeping their designed size wherever that size already fits.

DpiAwareForm currently only sets AutoScaleDimensions to 96 DPI and AutoScaleMode to Dpi. That handles scaling for monitor DPI, but not font substitution. When the designed font is missing, the fallback can be taller. A button with its fixed designer size then wraps its caption onto a second line that does not fit, so the text disappears. Scaling won't fix this because it is driven by DPI, not by how the text actually measures. I also don't want to hand-edit every form.

My plan is to override OnLoad in the base form and recursively walk Controls, setting AutoSize = true on each Button before calling base.OnLoad. With the default AutoSizeMode of GrowOnly, a button keeps its written size and only grows when its text needs more room, so layouts that already fit stay the same. The recursion covers buttons inside panels and group boxes. Buttons created after load are not covered. A growing button could also overlap its neighbours, so layouts that are anchored or packed tightly still need a look. A test should show that a button whose text fits keeps its size, and that a nested button with text too long for it grows to fit.